The transfer-direction enum is referred to by different names in different parts of the main form and the queue. One place says upload/download, another put/get, another put/receive, and this file uses FTPupload/FTPdwnload. So the same two directions are spelled several ways, and comparisons such as "is this a download?" are hard to trust and easy to get wrong. Every part of the form and queue should use one agreed pair of names for the two directions. Queuing, progress rows, resume, removal and list refresh should all keep working exactly as they do now.

In this part of the main form, the scheduled-upload path, the scheduled-download path and the manual remote-to-local queuing all pass FTPDirection.FTPupload or FTPDirection.FTPdwnload to AddRowsToGrid. The manual path also sets ftpfile.direction to FTPDirection.FTPdwnload before deciding whether the item is a folder. Elsewhere the same concepts are written as Put/Get, Upload/Download, and in the queue as Put/Receive. FTPQueue dispatches on item.direction to choose between PutRemoteFile and GetRemoteFile. UpdateStatus picks which progress row and which list to refresh the same way. A mismatch between the name one file writes and the name another file tests would therefore quietly send an item down the wrong branch, or fail to build.

The cause is simply that the enum has been referenced under several synonyms for two values. I want one pair, Up and Down, used everywhere: this file, the drag-and-drop and resume code, the refresh after completion, and FTPQueue. The enum declaration itself probably has to be reduced to those two members too. I still need to look at where FTPDirection is defined and make sure nothing else, such as settings or serialized schedule data, stores the old names.

I could keep the old names as aliases with the same underlying values, so that nothing needs editing. I reject that. It is exactly what makes "Get" and "Receive" look like different things today, and the queue's comments already talk about "Put items" and "Receive items" as if they were distinct. A single pair, with every call site updated, makes any leftover old name a compile error rather than a silent synonym. Some call sites qualify the enum as myFtp.FTPDirection and this file uses bare FTPDirection. That presumably resolves through an import, but I should confirm that both forms still point at the same type after the rename.

The rest of the behaviour stays put. The status strings "Scheduled", "Manual", "Uploading", "Downloading" and "In Queue" are unchanged. The overwrite prompts still abandon the operation on No. The dirFlag branches in the scheduled paths are currently identical on both sides, and I leave them identical. I am not touching what they do, only the enum name they pass. In the manual download path, the direction is assigned before the "Folder" check on sub-item 4, so folders and files both get Down. That matches the current behaviour with FTPdwnload.

The queue file is changing alongside this. Its FTPStatus cases move from Updating and Done to TRANSFERRING and COMPLETE, and its direction checks move to Up and Down. I have to make sure the code that raises those statuses uses the same new names, or UpdateStatus will never match. The resume handler and the remove handler compare item.direction against Down to choose "Downloading" versus "Uploading" and the matching RemoveProgressBar argument. Those need to agree as well.

For testing, the first check is that the project builds with no remaining reference to FTPupload, FTPdwnload, Put, Get, Upload, Download or Receive on FTPDirection. Then I should pin down a few behaviours. A scheduled upload adds an "Uploading" row and the queue calls PutRemoteFile. A scheduled or manual download adds its row and the queue calls GetRemoteFile. On completion, a download refreshes the local list and an upload refreshes the remote list. Resuming a paused download relabels the row "Downloading", and resuming an upload relabels it "Uploading".